The logic components are being moved onto the FieldBusServer FDI client types. This file still imports BrinoLin namespaces it no longer needs, and it does not import the FDI client and LogicComponents interfaces namespaces it now depends on. It should compile cleanly against the new type layer and carry no stale imports.

This file's import block still pulls in BrinoLin.Extension.Resource, BrinoLin.Mappers and BrinoLin.V2010. These look like leftovers from the older integration layer. Across the project, other files are also switching to FieldBusServer.FDI.Client: enum comparisons now use eValueType and HandlingT.rw, GetElementValue takes valueRoot, and related files drop unused imports. This file has to follow the same direction. I am adding FieldBusServer.FDI.Client and ZenbeFen.Frameworks.HMIGUI.LogicComponents.Interfaces, and dropping the three BrinoLin imports that no longer resolve or are no longer used. The remaining EDD data type, logging and design-by-contract imports stay, because the body still relies on them.

The main risk is name clashes. If a type name exists in both FDI.Client and a namespace that is still imported, references become ambiguous. The DataModel file had to add a MenuItem alias for exactly this reason, so I need to check this file's type references after the swap. A compile is the real test here. Any existing tests that cover this file's behaviour should still pass unchanged.